MainPage's code-behind has collected clutter that now shows up as compiler and IDE warnings. There are using directives for namespaces nothing uses and a label lookup whose result is never read. Some encoding calls are fully qualified even though the namespace is already imported. Several integer parse checks declare a throwaway variable only to test validity. The Web page has the same kind of leftovers. The goal is a clean build with these warnings gone, so real problems stand out, and with no change to what either page does at runtime.

The page's handlers work, but the file carries dead weight. At the top it imports System.Diagnostics, System.Net.Http and System.Net.NetworkInformation. From what I know of the code, nothing in it probably needs them, but I'll confirm with the build. In the handler that rotates the button and toggles the Credenziali panel, an ID label is fetched with FindByName("id") and never used. The socket test sends its raw GET and decodes the reply through fully qualified System.Text.Encoding calls, although System.Text is already imported. Three places validate a port number with int.TryParse into a local d that is never read: two for separati[2] and one for numero[2].

None of this is a bug. It is noise in the warning list, and that noise hides the warnings that matter. So the fix is purely subtractive. I drop the unused usings and the dead ID lookup. I shorten the Encoding references. In the TryParse checks I replace the throwaway local with a discard. That keeps the exact validation semantics, since only the boolean result drives the branch. Wrapping the parse in a helper would also work, but it adds structure for no gain. In the loading handler I also reuse b.Parent instead of re-casting sender as ImageButton. b is that same cast, and it has already been used just above to hide the button, so this is equivalent and removes a redundant cast.

I need to be careful about what stays. System.Net and System.Net.Sockets are still required for the socket work, and System.Text is what makes the short Encoding name resolve. The ID lookup in the loading handler is a different variable from the one I'm deleting. It is probably used further down, so it stays. The FindByName lookups for Credenziali and Back_Cred in the rotate handler also stay. The Web page gets the same treatment: an unused System.Runtime.CompilerServices import and an xLink string declared inside the istruzione branch that nothing reads.

There is no behavior to pin with a new test. The checks are that the project builds with the targeted warnings gone and that existing behavior holds. Host inputs with a numeric third segment should still split into host and port, and a numeric port should still hide porta_ins. Non-numeric input should still fall through as before.